Two kinds of level geometry have the wrong collision outlines. The frame built from the quarter-circle corner pieces and the spline side pieces leaves gaps: each side piece covers only its own 178 cell, so the player can slip past the invisible walls in the middle of a side. In World3Level5, the cut platform's outline is a centred half-height box that does not sit level with the bar it starts, so the player's start is not standing on its top. Both should collide like the solid frame and ledge the levels draw.

Right now, every Corner and Side outline gets the same fixed translation, CellShift (64.5, 84.5). Its comment explains it as half the image's origin, (89, 89) for a 178 cell, plus the perspective offset (20, 40), applied the other way. Build draws the corner's outer edges from w and h, half the row's width and height. It draws a side as the left half of a width-by-height box. The spline rows carry no numbers, so each side covers exactly its cell and ends there. The comment says the sides only reach "up to the next corner piece or the invisible wall", and those stretches are where the player gets through. The cut horizontal platform is a plain 178 by 89 Box centred on its centroid. That puts it across the middle of its cell instead of the upper half, where the bar and the start position expect it.

For the frame, I want each side piece to run on along the frame in both directions to the middle of its side. Then the pieces from the two ends meet, and no gap is left beside the invisible walls. That distance is 267 from the piece's centre, a cell and a half. I'll make Side take its half-length as a number, like Corner already takes its numbers, and keep the half-cell thickness. One image already serves both ends of the top and of the bottom, so a symmetric length in both directions is the right shape. Extending only toward one neighbour would need separate images that the levels don't have.

The cut platform is really the same kind of piece: half a cell, lying on the cell grid. If I express it as a Side with one quarter turn and a half-length of 89, it becomes the upper half of its cell. I'd rather do that than add another Box offset, because the cell-piece path already handles where Platform moves an uncentred outline. What breaks is the shift. A 178 by 89 image's origin isn't (89, 89), so the fixed CellShift would be wrong for it. The shift should be computed per row as a quarter of the image size plus the perspective offset. I'll read the offset from PerspectiveFinder.GetOffsetVector() rather than hard-coding (20, 40). I still need to check that it returns (20, 40) when the outlines load. If it does, the 178 pieces keep exactly the 64.5, 84.5 they have today.

Once a row's width and height only set the image size for the shift, the cell geometry inside Build can't come from w and h any more, or the cut piece would come out with an 89-high cell. So Corner and Side will take their half-cell from BoxStatic.GridSize / 2. I need to confirm that GridSize is 178, so the corners keep their current shape. The summary comment needs rewriting to describe corners and sides laid from a 178 cell and running on, and CellShift goes away.

Edge cases: the quarter-turn rotation must still be about the cell centre. For the cut piece, one turn has to turn the left half into the upper half, not the lower. I'll check which way Build rotates, because getting the sign wrong drops the player's start through the ledge. Spline rows 3 and 4 keep their swapped turn counts. The overlap of the sides with the corners inside the frame is harmless for static bodies.

A test should check three things. The spline outlines, before the shift, span ±267 along the side and half a cell across. The cut platform's outline, once placed, has its top on the top edge of its cell. The shift for the 178 by 178 rows is still (64.5, 84.5). Then I'll play World3Level5 and the frame level to confirm the start holds and the player can't slip past the walls.